The main window has no way to publish a cartridge or to sign in to the online service. Today an author has to package and upload a cartridge outside the editor. I want an Online menu with Publish..., Sign In... and Sign Out. Publish should save the cartridge, zip it with its media into a .gwz file beside it, and upload that file using a user name and password the author enters. Failures and refused sign-ins should be explained in plain messages.

The main form currently handles opening, recent files, saving and exit, and nothing online. The packaging and upload work probably already lives in `PublishUtils.CompactPublish`. It takes the cartridge, its file name, two boolean options, the credentials and a ref `UploadResult`. `UserInfo.Instance` offers `Login`, which returns a bool, and `Logout`. So the form mainly needs menu items, handlers and a small dialog that asks for a user name and a password. The same dialog serves both Publish and Sign In, with a different title for each.

For Publish I call the existing `mnuSave_Click` first, so the uploaded .gwz matches what is on screen. If the cartridge still has no `FileName` afterwards, for example because the author cancelled the save dialog, I return without asking for credentials. The short-circuit on that check guarantees this. Publishing takes its credentials directly instead of relying on a prior sign-in, and both boolean options stay false. Any exception from zipping or uploading becomes an error message box. On success I show the `Message` from the returned `UploadResult`.

A `false` from `Login` gets its own warning: no session was opened, and the account may be locked, invalid or expired. Sign Out only calls `Logout`. The designer file needs the Online menu and its three items wired to these handlers.

Tests should check two things. First, publishing a saved sample cartridge produces "Town Walk.gwz" containing the .lua and its media, and the uploaded bytes equal that file. Second, a refused login leaves `IsLoggedIn` false and `SessionKey` empty.